When a merge of system backups is started with fewer than three images, the code throws an exception and the page stays stuck in its running state. Instead, the user should see a proper error message and the process should end cleanly.

Right now the merge flow reads the image count from STUICore.RepoTools.GetCountRepos(). If that count is below 3, it throws a plain Exception. The comment already admits the problem: the throw skips DisplayMessage, so nothing tells the page that the process has ended, and the UI stays in its running state. I could wrap the throw in a try/catch higher up, but the other code in this method reports its outcomes through DisplayMessage. So the simplest matching fix is to report the error at this point and return early.

I'll log the same message text through STUICore.UILoger so diagnostics stay the same. Then I'll call DisplayMessage with SftProcessResult.ResultState.Error and a localized label, IDS_MER_009, and return before _log2Save.NbRepoTreated is set. I still need to check that IDS_MER_009 exists in the label resources and has suitable wording. A test should start a merge with zero, one and two images and check that an Error result is displayed, that the running state ends, and that nothing after the early return runs. It should also check that three images still go ahead.